The WebDb document listeners misbehave around the initial load and reconnects. A change that arrives while the first snapshot is loading is applied right away and then applied again when the buffer is replayed. After the first load, changes keep being buffered, so a reconnect reload replays stale changes over fresh data. If the snapshot fetch fails, the error is lost and nothing is reported. The callback-style `Listen` also returns null, so callers cannot unsubscribe. Listeners should deliver each change once, never replay old changes after a reload, report load failures, and be stoppable by the caller.

Both `Listen` overloads on the document reference work the same way. A null change means a (re)start. On that signal the code bumps `countStart` and calls `GetDocumentSnapShotAsync(Path)`. In the continuation it assigns `task.Result` to `_documentData`, emits the snapshot, replays `_previousChanges` through `threatChange`, and clears the buffer. A non-null change goes through `threatChange` immediately. Then, if `countStart < 2`, it is also added to `_previousChanges`, and `countStart` is pushed to 11 once the buffer holds more than 1000 entries.

That ordering causes the bugs. A change that arrives during the first load is applied to the old `_documentData`. Its effect is then discarded when the fetched snapshot replaces the data, and applied a second time in the replay. Nothing moves `countStart` forward once the load finishes. It sits at 1 after the first start, so every later change is still buffered. When a reconnect fires the null signal again, the continuation replays all of those already-delivered changes on top of freshly loaded data. A faulted fetch is worse still. Reading `task.Result` throws inside a continuation nobody observes, so the snapshot is never emitted, the buffer is never replayed, and the caller gets no signal.

My fix has three parts. A change arriving while `countStart < 2` is only buffered, not applied. Otherwise it is applied, and any leftover buffer is cleared. When the load continuation finishes, it sets `countStart` to 10 so buffering stops for good. The continuation and the listener callback can run on different threads, so both paths take a lock on `_previousChanges`. Without it, a change could land between the replay loop and `Clear()` and be lost. I also considered skipping `threatChange` during the load and keeping the old counter logic. That still leaves the counter stuck below 2 and the stale replay on reconnect, so the counter has to be bumped explicitly.

For failures, the overload that takes `onError` calls it with `task.Exception`. The plain callback overload has no error channel, so it logs through `SelrivoDebugger.Instance.LogError` with the path, and that file needs the debugger namespace import. In the faulted case I still replay and clear the buffer and set `countStart` to 10. Otherwise buffered changes would pile up until the 1000 cutoff. They are then applied to whatever `_documentData` already holds, which is the best available state. The `onError` overload currently returns null. I will return a function that stops `changeListener` when called and also hands back an Action that does the same, so callers can unsubscribe either way.

Some edge cases are not handled. On later reloads `countStart` is already 10, so changes that arrive during the reload are applied straight away rather than buffered. The 1000-entry cutoff still sets 11, which then stops buffering. The related query-side and Firestore changes, such as replacing by `_id` on insert and tying cancellation to the listener, belong in other files.

A test should create a document, listen, wait for the first snapshot, and make two field updates. It should then call `Fire(null)` on the listener to simulate a reconnect. After the reload, no further snapshot may carry an older value, and the count should settle rather than replay. A second test could show that a change arriving mid-load is delivered exactly once, after the initial snapshot.